The test helpers can only run SQL against the program's own MailSystem database. The mail-sending features also read and write members in the membership database (UYS, UyeKayitDB), so tests cannot set up members or check them. The helpers should reach that database the same way.

Today Program holds MainConn, which points at MailSystem on the local SQL port (SQL_PORT, falling back to 14330). Db opens a SqlConnection on it, binds @p0, @p1… with AddWithValue, sending DBNull for Nothing, and returns what the query selects. UYS lives on the same server under the same credentials. The only difference is the catalog, UyeKayitDB. So I derive UysConn from MainConn by replacing the catalog name, rather than hard-coding a second string that could drift from the port setting. Tests also need this string as a value, because they store it encrypted as an account's UYS connection.

I don't want to copy Db's body. Instead I move it into a private Query that takes the connection string. Db and a new Uys then become one-line wrappers, and parameter binding stays identical for both. The UYS tests will insert members under a random DernekID and check that the pool, mail groups and bad-address marks land correctly. The dialog helper also has to drive the modal member-filter form.